The building code display properties no longer build cleanly alongside the current display-settings and quantity types. The manual man-load settings (the man-load duration factor and the IBC and NBCC manual load lists) still have to carry the typed setting that the later configuration and grid code expect. Their current conditional visibility and read-only rules must not change. The goal is a clean build where these properties still appear and lock exactly as they do now.

Right now each of these settings is registered through a pseudo-property registration call, and the BrowsableIf call, plus ReadOnlyIf for the two list settings, is chained straight onto that call. Because of the chaining, the local variable (DOLSetting, manualpnlLodsSetting, manDistrubutionListSetting) gets whatever the last condition call returns, not the setting that the registration returns. DOLSetting is then passed to LoadGeneralUtils.SetDOLSettings, and the other variables are probably added to categories the same way. If the condition helpers return a less specific type than the registration does, those later uses stop type-checking. Related code is already being adjusted to fit the current types, with explicit .Value unwrapping and float casts elsewhere, so this is probably the same kind of mismatch.

I'll keep the registration result in the variable on its own statement, then apply the conditions to that variable in a following statement. This keeps the typed setting for SetDOLSettings and for the category add, without casts at each use site. A cast back to the concrete setting type would also work, but it is more fragile and hides the mismatch instead of fixing it. The conditions themselves don't change. ManDOL shows only when ManLoadsSelected is true. The IBC list and the NBCC distribution list show when ManLoadsSelected is true and IsTrussLevel is true, and they become read-only when AutomaticManLoadPlacement is true.

The order matters: conditions must still be applied before SetDOLSettings and before the entry is added, so the grid shows the right state the first time. A test should confirm the project compiles. It should also check that the manual load entries hide when ManLoadsSelected is false, hide when not at truss level, and lock when automatic placement is on, for both IBC and NBCC.